In the test host, two ad-driven rewards have no usable buttons. The shop popup for a duplicate card should let the player watch an ad to get that card's copies for free. After a victory chest opens, the extra-gift popup should offer a watch button for one more reward. Today neither button exists or is hooked up, so these flows cannot be driven or tested the way a player would use them. Both buttons should be present, carry their labels, and trigger their controllers' handlers.

The host builds the prefab references the game expects through a table of named factories, keyed by "Component.field". The shop's ads segment already gets its items from AdsItem. That method makes a UI child with PassThroughDragEvents, Button and a given component, then, when a method is given, adds a persistent onClick listener that calls the segment's method by name. ShopPopup.AdButton and AdditionalRewardPopupController.watchButtonText have no entries yet. So the duplicate-card popup's ad button and the chest's extra-gift watch button are never built, and nothing sends their clicks to OnFreeCardadButton or OnAdditionalRewardButton.

The new buttons need the same thing AdsItem does: a named Button child wired to a method on its owner. Copying that code twice would be poor, so I'll pull it out into a general Wired helper that takes the owner, the name, the method and any extra component types. AdsItem then becomes a call to it that passes PassThroughDragEvents and its component. The watch button's label is a Text found under the wired button. Because watchButtonText depends on watchButton, Wired should look up an existing child with transform.Find before it creates one, so both fields resolve to the same object. Concat and ToArray need System.Linq in this file, which probably needs a look. One risk: if both the watchButton field and its text resolve through Wired, the persistent listener could be added twice and fire twice on each click. I need to check whether a separate "watchButton" entry exists.

Tests should click "AdButton" on a duplicate's popup and check that the progress text goes from 1/3 to 2/3 and that the saved quantity rises. They should also click "watchButton" after a victory chest opens and check that one more gift is granted.